The LoopHandler menu code is hard to read and maintain. OnApplicationQuit goes through a pointless local alias of `this`. The game-over "next stage" check compares against a bare number where the stage handler already has a named stage id. The world star counter text is built through an unclear runtime helper rather than ordinary string concatenation. UpdateStageUI uses the cryptic locals `bsr` and `bsr2` throughout its three cup blocks. I want this tidied so the intent reads clearly, with no change to what players see or how the menus behave.

OnApplicationQuit first copies `this` into a local called `self_`. It then runs through empty platform branches and finally calls `self_.UnloadMenuAssets()` and `self_.UnloadInGameAssets()`. The alias adds nothing, because it always refers to the same instance. Calling the two unload methods directly is equivalent, so I'll drop the local. The empty platform branches are outside this cleanup and I'll leave them alone.

In the game-over UI setup, slot [2, 4] of `gameoverScreenMatrixUI` gets `buttonNextStageScript` only when `StageHandler.stageId` is at least 0, below 27, and `stagesStatus[stageId]` is non-negative. Otherwise the slot is set to null. The literal 27 is the stage-count boundary, and StageHandler already exposes `STAGE_ID_27` for it. Since nothing else in the project changes, the constant has to exist already. I'll still confirm its value is 27, because if it isn't, the next-stage button would start appearing or disappearing at a different boundary. The comparison stays a strict less-than, and the bounds check still runs before the array index.

The world star counter is assigned through nested `RuntimeServices.op_Addition` calls on `string.Empty`, `totalStars` and "/27". It's unclear why that helper is used here. Plain C# concatenation of `string.Empty + totalStars + "/27"` should produce the same text, with `totalStars` converted through its normal ToString. I'm fairly confident the helper does the same thing, but I want to confirm the output matches, for example "0/27" and "27/27". I'm keeping the "/27" literal in the text as it is. Putting the constant into a string would be a separate decision, and this pass only touches readability.

UpdateStageUI handles the beach cup and two more cups, covering stage indices 0–8, 9–17 and 18–26. Each block maps the index to one of nine button renderers and their star renderer arrays. It then sets the button sprite to locked or unlocked and tints the three stars white or grey (0.3, 0.3, 0.3) based on `stagesStatus[i]`, which runs from -1 to 3. The locals `bsr` and `bsr2` hide which is which. I'll rename them to `stageButtonRenderer` and `stageStarsRenderers`, which makes the single renderer and the array obvious. The rename has to be applied everywhere in all three blocks. Any use left behind would fail to compile, so the compiler will catch a miss.

The branching in UpdateStageUI is heavily duplicated. It could be folded into an array of renderers indexed by `i % 9`, with a shared helper for the star tinting. That restructuring carries more risk: an off-by-one in the per-cup offset would put stars on the wrong button. It would also mix a behavioural change into what should be a pure readability pass, so I'm holding it back for later. I'm also not touching the existing edge cases. A status outside -1..3 still leaves a button untouched, and the locals still start as null before the first assignment.

There is no behaviour to change, so tests should pin down that output stays the same. On game over at a stage id of 27 or above, and at any stage whose status is negative, slot [2, 4] should be null. For an unlocked middle stage it should hold the next-stage button. The star counter string should format exactly as before. For each cup and each status value, the sprite and the three star colours should match what the current code produces.